After the procedure properties dialog closes, the manager id of the edited procedure is written to GartaroState.fas. It is not the shared manager id the rest of the program reads, so the session keeps the wrong manager. Store it where the other screens look.

Today, when the dialog's LastCommand is neither ProcedureDelete nor MoveProcedure, UCMainProcedureProps looks up the procedure with ManagerProcedureBO.GetByManProcId(procId). It takes the manager_id of the first row and assigns it to GartaroState.fas. What fas means is unclear. The other screens doing the same lookup, the Hashing calendar loader and the assembly and registry code all work with the session's manager id. That shared field is GartaroState.Manager_ID, and the state class documents it as the session manager. Those sites are moving onto that name too. So the value here likely never reaches them, and a lookup by manager can run against stale data.

The fix is to assign to Manager_ID and leave the guard alone. Delete and move still skip the lookup, since ManagerProcedure(0) throws when no row is found. The move and replacement branch stays as it is. Any other writers of fas still need a look, and fas may be removable once nothing reads it. A test should edit a procedure, close the dialog with an ordinary command and check that Manager_ID holds that procedure's manager. It should also check that delete and move leave Manager_ID unchanged.